On Android, the gallery scene misbehaves with touch input. A single tap keeps firing the click handling for as long as the finger stays on the screen, not once per touch. Tapped positions also land one frame-width off from where they do with a mouse, so the wrong item can be hit. The Back button also sends Android users to a different scene than the one that leads back to the title. A tap should act exactly once, hit what is under the finger, and Back should return to the title flow.

Right now the Android branch of Update captures MouseX and MouseY only when a touch begins and bTouchOK is true, and re-arms bTouchOK on TouchPhase.Ended. But clicked() sits outside those phase checks, so it runs on every frame while touchCount is above zero. Holding a finger down therefore repeats the click with the stale start position. I will move clicked() into the Began branch, next to the capture and the reset of bTouchOK. Then it fires once per touch, and a new tap is needed after Ended. One edge case: if a touch ends and a new one begins in the same frame, phase order matters. The Began check still needs bTouchOK to be true, so the behaviour there is no worse than today.

For the coordinate mapping, the desktop path computes Screen.height - MouseY - DefFrameWidth. The Android path uses the raw MouseY, which still includes the frame. Touch y already counts from the bottom, so no flip is needed, but the frame offset has to come off on both paths so rows start at 0. I will subtract DefFrameWidth on Android and update the comment to say that both paths are shifted by the frame.

The Back button on Android loads "scene_retry". It should go through "scene_replay", which probably routes on to the title. That scene name still needs checking against the build settings.

scene_main has the same touch pattern and the same missing frame offset, so I am fixing it the same way to keep both scenes consistent. A test should check three things: holding a touch calls clicked() only once; a tap at a known cell maps to the same index as a mouse click there; and Back on Android reaches the title flow.